The shared UI kit has consolidated its vocabulary. Font weights now sit in one body family beside a title face, sound cues are grouped by purpose, the gradient button style is folded into the primary one, and a couple of parameter names have changed. The store purchase sheet still uses the old names, so it no longer builds and would drift from the rest of the app's look and sound. It should follow the new kit. It should keep the same layout, flow, celebration and currency-flight behaviour while taking the same fonts, cues and button treatment as the other screens.

Today the purchase sheet builds three states: confirm, success and the insufficient-funds path. It uses the kit's older names throughout. The confirm title uses `KkFont.Heading`, and the label rows use `KkFont.Bold`. The OK/Cancel buttons are sized with `minWidth: 120f`, and Cancel plays `Cue.Back`. A failed purchase plays `Cue.Deny` before shaking the card. On success, the body uses `KkFont.Medium`, and the continue button is `ButtonStyle.Gradient` for packs. The celebration plays `Cue.WinSmall`, and the gem/coin flights pass `onEach: Settled` to `StoreFx.Burst`.

The kit has renamed all of these. Its sibling screens, such as the update prompt, the subscription confirm sheet and the table HUD, are moving to `KkFont.Title`, `BodyBold`, `BodyMedium`, `BodySemiBold` and `BodyHeavy`. They are also moving to purpose-named cues like `UiBack`, `UiTap`, `PanelOpen` and `Confirm`. This sheet has to follow, or it stops compiling against the kit. I map each old name to its new counterpart by role, not by spelling. The heading becomes the title face, and the weight-only names become the body family at the same weight. `Deny` becomes `Blocked`, because the sheet is refusing an action. The win cue becomes `RoundWin`, which is the nearest surviving celebratory cue.

There are two places where the rename is more than cosmetic, and they need a check. The first is `ButtonStyle.Gradient` on the pack-success continue button. I replace it with `Primary`, since the sibling screens use that for their main call to action. This is a visible change, and I'm accepting it for consistency. The item branch keeps `Ghost`, so owning an item still leaves the equip button as the stronger action next to it. The second is `minWidth` becoming `width` on `KkButton`. If the new parameter fixes the width rather than setting a floor, labels that used to grow will be held at 120 or 150. I'll check the longest translations of the confirm, cancel, continue and equip strings to see whether they still fit. The title already runs through `Kk.Fit`, but the buttons probably don't.

I'm not adding aliases in the kit to keep the old names alive. The other call sites are migrating directly, so a shim would only keep two vocabularies alive.

`StoreFx.Burst` now takes its per-particle callback as `landed`. Nothing else about the call changes: the same origin, target icon, sprite name, count and delay. `Settled` still has to run as each particle lands, so the chips release their wink at the right moment. The fallback where no balance moved (`flights == 0`) still calls `_chips.Release()` directly. I also need to confirm that `Cue.Confirm` still exists under that name, since the continue button keeps using it. There are probably other store files, such as the item and diamonds screens, using the same old names. They need the same pass, which I'll check project-wide by building.

For verification, the sheet must build, then open and confirm a pack purchase. Continue should show the primary style, and the celebration sound should play once, still guarded by `_celebrated`. Both currency bursts should land and settle the chips. An item purchase should show Ghost continue plus equip, with equip still calling `FramesStore.Equip` on the first id when one exists. A short-funds attempt should play the blocked cue and shake the card before redirecting. The button widths should be checked in the longest locale.